The node classes that own Arguments and Metadata child collections (AbstractExecuteAction, RefreshQuery, ExecuteScriptAction, ErrorHandler and others) each refer to those collections through differently named indices. Examples are ArgumentCollectionIndex, CollectionIndex.IntermediateObject_Metadata, CollectionIndex.Action_Arguments and CollectionIndex.Nodes_ErrorHandler_Metadata. The same logical collection therefore has several spellings across the model. That makes merge and collection-dispatch code hard to compare and easy to get wrong. I want every one of these classes to refer to the Arguments and Metadata collections through a single shared name. I also want each partial class to declare its own backing fields for those collections and properties, and the leftover unused usings cleaned up.

Right now AbstractExecuteAction switches on ArgumentCollectionIndex and MetadataCollectionIndex in AcceptsKindInCollection and TryGetChildCollection. Its merge step calls Match.SkipProperty(MetadataCollectionIndex) before calling Metadata.MergeOrderWith on the foreign match's metadata, and raises ChildMoved only when the order really changed. RefreshQuery does the same work with CollectionIndex.IntermediateObject_*. ExecuteScriptAction mixes Action_Arguments with IntermediateObject_Metadata. ErrorHandler uses Nodes_ErrorHandler_Metadata. It is one concept with per-class names, so I plan to use CollectionIndex.Arguments and CollectionIndex.Metadata everywhere.

I could instead keep per-class constants and only tidy them locally, but the prefixed CollectionIndex names in the sibling classes suggest one central table anyway. Collapsing them into two shared members removes that drift. The behaviour depends on SkipProperty and the switch branches getting the same index the collection metadata reports. So I need to check that CollectionIndex.Arguments and CollectionIndex.Metadata carry whatever value the ArgumentsCollectionMetadata and MetadataCollectionMetadata descriptors use. If they are new members, their values must line up with what the old per-class constants resolved to. Callback still uses its own ServerAction_Callback index in ExecuteScriptAction, and I leave that alone.

Alongside this, AbstractExecuteAction gains explicit backing fields in this partial: _arguments, _metadata, _name, _action, _previousActionValue, _customName, _customNameIsSuffix and properties. The other classes gain the same kind of fields. I have to make sure these names aren't also declared in another partial of the same class, or the build breaks on duplicates. I also remove the unused aliases NRModel, EnumerationUtils, InteractionOutput, NRModels and the ServiceStudio.Metadata using. I should confirm nothing in the rest of the partial class still refers to them.

Tests should pin down three things for each affected node. First, AcceptsKindInCollection with the Arguments index accepts exactly the Argument kind, and with the Metadata index accepts metadata kinds. Second, TryGetChildCollection returns the right backing collection for each index and falls through to base for anything else. Third, a merge whose match skips the Metadata index leaves the order untouched and raises no ChildMoved. Without the skip, a reordered foreign sequence raises exactly one ChildMoved.